In CopterPhysique, the field that stores the U-turn angle already applied in the previous frame is named `lastposition`. That name suggests a position, not a yaw angle, so the U-turn code is confusing to read. It should get a name that says what it holds.

During a U-turn, CopterPhysique resets `lastposition` to 0 the first time through (guarded by `demiTourOnce`). Each frame it advances `demiTourCount` by 114 degrees per second and computes `demiAngle`. It then rotates the transform by `demiAngle - lastposition` and saves `demiAngle` back into the field. Rotate is relative, so the field only has to carry the last applied angle, but its name implies a position. I'm renaming it to `lastDemiTourAngle`, which fits the existing `demiTourCount` and `demiTourOnce` fields.

I'm keeping the field instead of rewriting the logic as an absolute rotation. The incremental form is correct, and a pure rename cannot change behaviour. The declaration, the reset and the two uses inside the U-turn block all need the new name. AiPhysique has the same field and the same U-turn logic, so it should be renamed the same way to keep the two consistent. A test only needs to confirm that a full U-turn still turns the helicopter by the same total yaw as before.